The Elasticsearch common store tests exercise get, paging, lookup and delete, but never updates. Whether updating an existing document persists the new data, and whether updating a missing id reports not-found, goes untested. Cover both, so regressions in update behavior get caught.

The test in ElasticCommonStoreServiceTests walks a store through its operations in order. It pages with LookupGetPageAsync, then deletes id "1" twice, expecting 200 and then 404, and finally checks that GetAllAsync returns 3 items. UpdateAsync is never called, so its status codes and whether it really writes to the index go unchecked. I'll add the update checks just before the deletes, while all seeded documents still exist. That way the later count of 3 still holds, because updating does not change how many documents there are.

The test should pin down three things. First, updating id "2" with Name "Hammer" returns 200. Second, a later GetByIdAsync for "2" returns that name, which proves the write happened and not just a success code. Third, updating id "9", which was never seeded, returns 404. I still need to confirm that the store's update reports 404 for a missing id instead of upserting it.